The game-screen code relies on unexplained literals and vague names that make it fragile. The background loader loops a hard-coded 10 times over an array sized by its own constant, so the two can drift apart. The powerup array size is a bare 8. A respawned player's power is reset to 20, and the level-five boss forces powerup 2, with no hint what either number means. Names such as `temp`, `enemies` for a single enemy, and `explode` read poorly. I want this tidied so sizes and powerup values are self-describing, with gameplay left unchanged.

Right now the background setup allocates `backgrounds` with `MAXBACK` entries but runs its filling loop to a literal 10. If `MAXBACK` is ever anything other than 10, the loop either leaves slots null, which breaks later drawing, or throws an index-out-of-range exception. That is not the only place in this cleanup where the behaviour could actually differ. Bounding the loop by `MAXBACK` ties it to the allocation, so the two can never disagree. I will check the current value of `MAXBACK`. If it is already 10, this is purely defensive.

The powerup pool is created with `new Powerups[8]`, while the loop below it already uses `powerup.Length`. I will size it with `MAXPOWER`, in the same style as `MAXBACK` and `MAXPLAYERS`. I need to make sure `MAXPOWER` is declared alongside the other caps with the value 8. Any other code that assumes eight powerup slots should then use it too, and that still needs a look.

The magic powerup numbers are the riskier part. On respawn, after `wasKilled` is cleared and `invulTimer` is reset, `playerPower` is set to 20. In the level-five boss fight, `thisPowerup` is forced to 2. I want these to read as `(int)Powerup.none` and `(int)Powerup.bombRefill`. That only keeps behaviour if the `Powerup` enum really maps `none` to 20 and `bombRefill` to 2. I will confirm those values before relying on them. If either member has implicit numbering, I will give it an explicit value rather than let the meaning shift. I am keeping the int casts instead of changing `playerPower` or `thisPowerup` to the enum type, because that would spread into every place that reads them.

The renames are local and carry no risk. In the player setup, `temp` holds the index into `planes` chosen from `GlobalClass.POnePlaneNumber` through `PFourPlaneNumber`, so `planeNumber` says what it is. In `EnemyBulletAndPlayerCollision`, the loop variable `enemies` holds one element of the array parameter `enemy`. That is confusing, especially next to the `bomber.AIRec` and `CollisionBox` checks, so I will call it `theEnemy`. The explosion draw loop gets `explosion` in place of `explode`. Each of these is scoped to its own loop or method, so no other code can reference them.

For testing, I will check that every background slot is non-null after loading on each level, and that no index error occurs. The powerup array length should equal `MAXPOWER`. After death and invulnerability expiry, a respawned player's `playerPower` should equal the value it had before, which is 20. On level five during `bossTime`, the spawned powerup should still be the bomb refill. A quick play-through of player selection, confirming each player gets the chosen plane, covers the rename there.